The RadioSlider component throws a null reference error when no thumb is assigned, even though the setup only warns about a missing thumb. It should work without a thumb, animating just the foreground fill. Sliders configured this way currently break at startup.

In Start, a missing foreground is treated as a hard error, but a missing thumb is asserted with the last argument set to true, which seems to mark it as non-fatal, so a null thumb is apparently allowed. Even so, Start calls thumb.gameObject.SetActive unconditionally, and resetValue and doAnimation dereference thumb whenever useThumb is set. So any slider left without a thumb throws a null reference during Start and never reaches resetValue.

I will guard each of the three dereferences with a thumb null check, combined with useThumb where that flag already applies. Forcing useThumb off when thumb is null would also fix it, but Start reads useThumb to decide whether to hide the foreground, so changing the flag would change that behavior. Local checks keep the current behavior for sliders that do have a thumb. Tests should cover a slider with no thumb running through Start, resetValue and doAnimation without errors, including with useThumb true. It is worth asking whether the foreground should still be hidden in that case, since nothing would then show the progress.